The field names in the DFU programmer class do not match what they hold. The field storing the device list parameters is called `_dfuParams`, and the field storing the general/DFU info parameters is called `_genParams`. Meanwhile the constructor arguments and public properties use `deviceParams`/`DeviceInfo` and `dfuParams`/`DfuParams`. In the programming routine, the per-phase size list is called `sizesDouble`, although it holds ints and nothing is doubled. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

Right now the constructor takes `deviceParams` and `dfuParams`. It stores `deviceParams` in a field named `_dfuParams` and `dfuParams` in a field named `_genParams`. The public `DeviceInfo` property returns `_dfuParams`, and `DfuParams` returns `_genParams`. So the same word, "dfuParams", points at two different objects depending on whether you read the argument or the field. That is exactly the kind of naming that leads someone to pass the wrong value later.

The fix is a plain rename so that each field matches its constructor argument and its property. `_deviceParams` holds the `DfuDeviceListParameters` behind `DeviceInfo`. `_dfuParams` holds the `GeneralInfoParameters` behind `DfuParams`. Renaming the properties or the argument types instead would touch callers outside this class. The field names are private, so they are the cheap thing to change. The one risk is the name swap itself: `_dfuParams` moves from one type to the other. Any remaining use of `_dfuParams` elsewhere in the class that I don't update would still compile only if the types happened to line up. Since they are distinct types, the compiler should flag a missed spot. I'll still search the whole class for every use of both old names.

In the programming method, `sizesDouble` is a `List<int>` built from three copies of the segment sizes, one per phase: read, write, verify. The doubles live in the separate `weights` list. I'll rename it to `sizes` and update the one place it is passed to `DfuProgrammerProgress`. The order and contents of the list stay the same, so the progress weighting described in the comments is unaffected.

No new tests are needed for the behaviour itself. An existing or simple test should still confirm that `DeviceInfo` returns the device-list argument and `DfuParams` returns the general-info argument. That pins down that the swap is wired correctly.